The destination-parsing code in PublishDestination stores the position of the ':' separator in a variable named semiColonIndex, even though the character is a colon. This misleads anyone reading or changing the parser, so the name should match the character it actually finds.

The parser takes a string like "TYPE:location" and finds the first ':' with IndexOf. If no colon is found, it throws an ArgumentException saying "Invalid destination!". Otherwise it parses the part before the colon with Enum.Parse, which is case-sensitive and throws on an unknown name. Everything after the colon becomes Location, so a location can itself contain colons. The only problem is that the index is called semiColonIndex. A reader could easily think the separator is ';', or that changing it to ';' would be harmless.

I am renaming the local to colonIndex everywhere it appears: the negative check and both Substring calls. Behaviour stays exactly the same. It is a local variable, so no other code can depend on its name. Existing tests should pass unchanged. Still, a test is worth having if none exists yet. It should check that "TYPE:a:b" splits only at the first colon and that a string with no colon throws.